The daily reward streak behaves badly. Opening the game twice on the same day resets the streak to day 1. Playing on consecutive calendar days can also reset it, because it counts elapsed hours instead of dates. If no saved play date exists yet, or the saved date can't be parsed (for example after a locale change), the method throws. The streak should continue on the next calendar day, hold on the same day, and otherwise start over without crashing.

Right now `dailyRewardd` reads the "PlayDate" string and runs it through `Convert.ToDateTime`. It subtracts that from `DateTime.Now` as full timestamps and advances the streak only when `dateSpan.Days == 1`, meaning 24 to 48 hours have elapsed. Any other gap falls into the else branch and sets "Day" back to 1. A second launch on the same day therefore wipes the streak. Yesterday at 23:00 followed by today at 08:00 is under 24 hours, so that wipes it too. When the stored string is empty or was written under another culture, `Convert.ToDateTime` throws.

I'll switch to `DateTime.TryParse`. On failure it leaves `lastPlay` as the default `DateTime`, which makes the gap huge, so the streak simply resets. That is the right fallback. A try/catch would also work, but it is clumsier. I'll compare `newPlay.Date - lastPlay.Date` so only calendar days count. Then I'll add an explicit `Days != 0` condition to the reset, so the same day leaves "Day" alone and doesn't show the panel again. "PlayDate" is still written before the comparison, and that is fine. Tests should cover: the same day keeps "Day", the previous day at a late hour versus today early increments it, a two-day gap resets it, and an empty or unparseable date resets without an exception.